Inserting an employee, or re-adding a contract employee, fails with an exception when the envelope has no detail attached. Callers that have no detail string to pass should be able to call both operations. A missing detail should count as an empty string, not as an error.

Both Insert and addAgainContractEmp start by building _sWhere from _envelope.GetDetail().ToString(). When no detail is supplied, GetDetail() probably returns null, so the call throws before any write. The existing comment in Insert even says so. I want a missing detail to read as an empty string. Convert.ToString on an object returns String.Empty for null and otherwise gives the same result as ToString, so swapping it in at both sites leaves callers that do pass a detail unchanged. A null-conditional with a fallback would also work, but it is noisier, and Convert.ToString states the intent directly. I also need to correct the comment so it no longer says null throws.

Whatever later consumes _sWhere now gets "" instead of never running. I should check that the data-access paths treat an empty detail as "nothing extra". The test should build the envelope without a detail. It should assert that Insert still returns 3 and that addAgainContractEmp returns 1 when there are no details to add.